Cancelling a building site that is still under construction does not work: the operation that should give up an unbuilt site just throws NotImplementedException, and structures have no cancel button in their command menu. Players need to be able to abandon a site they placed by mistake. Cancelling should return three quarters of the site's gold and lumber, remove the site from the map, and let the worker who was building it come back out and stop. I also want a test covering this, and the farm-placement steps the existing farm test uses should be reusable by it.

The existing test AWorkerPlacesPaysForAndBuildsAFarm places a farm by hand. It selects the peasant at cell 6, 3, presses the build button (keyboard state 0x30), redraws the left bar, and presses the farm button (0x21). Then it processes the network, clicks the map at the pixel over cell 6, 6, processes the network again, and reads the structure out of V_OBJECT_MAP_PTR[6, 6]. A cancel test needs exactly that setup. So I'll lift the sequence into a small private static helper that takes the worker and returns the placed s_Structure. The farm test calls it and keeps all of its own assertions on type, gold and flags.

For the cancel itself, w_CancelBuilding currently throws. I'll give it a guard so it does nothing for a null object or one whose flags include AlreadyProduced or Inactive207; a finished building must not be refundable this way. It adds V_GOLD_COST and V_LUMBER_COST of the type, times 30 / 4, back to the owner. It destroys the object and then walks V_OBJECTS_PTR for any s_Unit that is inside and targets that site. Each such unit leaves through w_LeaveBuilding and, if that succeeds, is told to stop. Placement charges the cost times 10, so 30 / 4 is three quarters of that.

To reach it from the UI, the structure menus (0, 3, 4, 5, 6, 11, 12) each get one more item: a cancel button at index 5 with hotkey 0x01 that sends the cancel command for the first selected object. I'm doing it through a network command rather than calling w_CancelBuilding directly from the menu, so the action goes through the same path as other player orders. The menu comment needs updating to match, since menu 0 now covers other structures as well.

The test should drive the whole path, not call the method directly. It loads campaign level 0, records gold, and places the farm. Then it runs cycles until the peasant has IsInside set, capped at 200 so a broken walk can't hang the suite. It asserts the peasant really is inside before going on; otherwise the final check on the worker would pass trivially. Then it selects the farm, presses 0x01 through sub_29354, and processes the network.

Assertions: gold ends at the starting amount minus V_GOLD_COST[32] * 10 / 4, which is the quarter the player loses. That equals cost*10 minus cost*30/4 only when the integer divisions line up, which I should confirm for the farm's cost. V_OBJECT_MAP_PTR[6, 6] must be null, so the site is gone from the map. The peasant must no longer have IsInside, showing the worker came out.

One edge case stays untested for now: cancelling a completed building, which the guard should ignore. Another is a site with no worker inside yet; the loop simply finds nobody and the refund still happens. Lumber isn't checked because the farm test doesn't check it either, and I'm not sure what the farm costs in lumber.